Running the installer with UNINSTALL=ALL does not actually remove the chipset drivers. pnputil only deletes a driver package by its published oemN.inf name, not by the .inf path in the drivers folder. Uninstall should really delete each installed package without errors.

Today the uninstall path walks every .inf under DriversDir and queues `/delete-driver "<full path>" /uninstall` for each. pnputil only accepts the published name (oemN.inf) for deletion, so these commands fail. The test only looks for the command text and for a "Deleted driver package:" line containing the path. I need a mapping from each original .inf name to its published name. Running `/enum-drivers` first gives that mapping: each published name comes just before its original name. For that I have to capture process stdout in a new ScriptOutput list alongside the existing logging. Then, for each .inf, I scan the output, remember the last oemN.inf value, and when a line's value matches the file name, case-insensitively, I queue a delete for that published name.

Matching by name alone can match more than one package. If the same original name is published twice, both get deleted, which is probably right for a full uninstall. If an .inf is not installed at all, nothing is queued for it. In the test, I will install first with an empty UNINSTALL, then uninstall. I will assert that there are exactly PlaceholderInfs.Length "Deleted driver package: oemN.inf" lines and that the log has no "Error:".